The roleplay screens show their confirmation and error dialogs in a different way from the rest of the app. They are titled "Roleplay" rather than with the app name, "ValbeLix". Error messages have no icon, so a failed delete or dismiss looks like a plain notice. The dialogs are also tied to whatever window the calling control can find. I want every roleplay dialog to match the app's usual dialog style: the app name as the caption, and a warning icon on error and refusal messages. This covers the scenario detail, the session detail, and the start-call check.

Right now the roleplay dialogs work out their owner from the control. The Delete confirmations in RoleplayScenarioDetailView and RoleplaySessionDetailView call MessageBox.Show with Window.GetWindow(this). The shared helper RoleplayDetail.TryAsync takes a FrameworkElement only so that it can do the same lookup when it reports an exception. Every one of these dialogs uses the caption "Roleplay". The error path shows ex.Message with no button or icon set. RoleplayView.StartCall follows the same pattern for its "Stop the current recording" refusal.

I'm making these calls use the app-wide form: the "ValbeLix" caption and no owner argument, so they behave like the app's other dialogs. The two YesNo confirmations keep MessageBoxImage.Warning. The error message in TryAsync and the StartCall refusal become OK dialogs with a warning icon. Once TryAsync no longer needs an owner, its FrameworkElement parameter has no purpose. I'll drop it rather than keep an unused argument, which makes the signature TryAsync(Func<Task> action, string where). All callers need updating: Dismiss and Delete in the scenario view, and Delete in the session view. I should search the project for any other callers of RoleplayDetail.TryAsync, because a leftover three-argument call will fail to compile.

StartCall still needs the window, but only for the new RoleplayCallWindow's Owner. I'll call Window.GetWindow(from) inline there and drop the local owner variable that the message box shared. The call window then stays owned as before, and only the message box loses its owner. The rest of TryAsync stays as it is: ErrorReporter.Capture with the where tag, and the true/false return. So do the Navigate("roleplay") calls and the RoleplaySessionDeleted analytics event on success.

A test should check that TryAsync returns true when the action completes and false when it throws, and that the exception is passed to ErrorReporter with the given label. Message boxes are hard to test automatically, so a manual pass matters. I'll trigger each delete confirmation, force a store failure on dismiss or delete, and start a call while recording. Each dialog should show the "ValbeLix" caption with the expected icon. Cancelling a confirmation should not navigate away.